When a flash card session is resumed, its progress percentage comes out wrong. The list of cards passed in holds only the cards not yet answered, yet progress is measured against that list. Progress should count the folder's viewed cards, so that a resumed session reports the right percentage and reaching 100 still writes the daily tracker entry.

Right now sessionProgression takes GetSessionRevised(flashcards), where flashcards is the list the caller handed in, and divides it by SessionCurrentCount. For a resumed session that list probably holds only the unanswered cards, so the viewed count is too low. The percentage never reaches exactly 100, and the daily tracker entry is never written. SessionScore on the line just above already reads from _flashCardDictionnary.Values. So the fix is to count viewed cards from that same dictionary, which covers the folder's cards. I won't try to rebuild the full list from the caller.

The zero-count case stays as it is: dividing by zero gives infinity, Convert throws, and the catch returns -1. I'm updating the comment as well. On the quiz side, answers no longer get forced to affirmative, so how quiz status is counted as "viewed" needs checking in the service. A test should resume a session partway through and confirm that progress reaches 100 and the tracker is written.